Calling a WebHttpBinding service through the cached channel factories does not work today. A channel built for a web HTTP endpoint does not reach the service, even though the other binding types do. Client calls over WebHttpBinding should succeed just like the basic HTTP and TCP ones.

The factory cache builds a ChannelFactory for a binding and address. Before the first CreateChannel it adds only ReaderQuotaExtension to the endpoint behaviors, and then stores the factory under its key. A WebHttpBinding endpoint also needs the WebHttpBehavior on the client side. That behavior maps operations to HTTP requests; without it the channel cannot talk to a REST-style service. So a factory made for WebHttpBinding cannot call the service. The fix belongs where the behavior list is built: when the binding is a WebHttpBinding, I add a WebHttpBehavior next to the quota extension. It has to be added there, before the factory first opens, because the description is fixed after that and the factory is cached for good. Adding it for every binding would be wrong, so I test the binding's type.

The quota extension walks the DataContractSerializerOperationBehavior of each operation. With web HTTP in play, some operation may not have one, so that code probably has to skip null entries. A test should host the calculator on a WebHttpBinding endpoint that carries WebHttpBehavior. It should then check that a dynamic channel returns the right sum for a wrapped WebInvoke call.